The friend-ranking arena list still declares its ranking lists with the old type, ARENARANKINFOLIST. The arena component, network handlers and the base rank list now use a single ranker info type, so this subclass no longer matches the type they hand it. It should compile against that shared type again and show friend rankings the same way as before.

ArenaOpponentListFriendRank overrides HandleArenaRefreshRankingMessage and HandleArenaRefreshRankingMoreMessage. Each declares a local List<ARENARANKINFOLIST>, passes it as the out argument to TryGetArenaRankingList for ArenaMode.Friend, and then calls InitList with true for a fresh list or false for a further page. The signature of TryGetArenaRankingList, the ranking handlers' Data, and the base class's InitList are all being moved to List<A.ArenaRankerInfo>. Because an out parameter needs the exact type, these two locals have to move with them.

The fix is only to change the element type of both locals. There is no reason to add a conversion layer, since every producer and consumer now uses the same type, and the control flow stays as it is. A null list is still passed to InitList, which skips filling and hides every element. I should confirm that nothing else in the project still refers to ARENARANKINFOLIST. A test should check that friend rankings fill on the first load and append on the "more" page.